In the call control, the dial/hang-up button has its enabled state backwards. When no call is active, it follows whether a call can be dropped. During a call, it follows whether a call can be dialed. Users can end up unable to place a call or unable to hang up. The button should be enabled for dialing when idle and for dropping during a call.

Right now `State` is set to Connected when the `CurrentState.CallState` checks match, for example Dialing, and to Disconnected otherwise. `btnTransfer` then correctly enables only when Connected. `btnDial`, however, takes `CallFeatures.CanDrop` when Disconnected and `CallFeatures.CanDial` when Connected. That is inverted. `btnDial` probably acts as dial when idle and as hang-up when connected, so its enabled state should come from the feature that matches its current role. When idle with no active call, TAPI typically reports CanDrop as false, so the button stays greyed out exactly when the user wants to dial.

The fix is to swap the two branches of the ternary. Nothing else about the condition changes. I won't touch the Hold, SpecialInformation and EarlyMedia branch that follows. A test should drive an idle state with CanDial true and CanDrop false and check the button is enabled. It should then drive a connected state with CanDrop true and CanDial false and check it is still enabled, and also check the opposite combinations disable it.